The shuttle engine no longer builds against the updated DalbeTia connector library, whose GUI-launch setting has different member names and a new home. Recording setup still needs to open the SAP GUI as before, so the engine should compile and keep that behaviour.

During recording setup, after copying the default logon language from ApplicationOptions and before setting the SAP logon ini file name and the trace folder, this code sets pobjLaunchGui to LaunchGui.Logon. The updated DalbeTia library probably defines LaunchGui under DalbeTia.Common, so the type needs that namespace imported. It also seems to offer members like No and InForeground instead of False, External and Logon. So the current line no longer resolves. I'm adding a using for DalbeTia.Common rather than fully qualifying the type, to match the other engine files that reference it.

Mapping Logon to InForeground is a judgement call. It is the member that means the GUI comes up visibly, and the logon path elsewhere uses it where it used External. Still, I should check the library's documentation to confirm nothing closer to the old Logon meaning exists. pobjLaunchGui is probably passed on later in this method, so that use still needs a look. The rest of the engine needs the same renames: False becomes No and External becomes InForeground. A test should confirm that starting a recording still opens the SAP GUI in the foreground.